Some API client variables in the view models carry names that describe the wrong thing. The payment card client is called as if it fetched card brands. The kinship client is named as if it dealt with states. These names mislead anyone reading the code. Rename them to match the API each one wraps, with no change in behavior.

In this view model, the method that loads the stored recurring card creates an `APIPagamentoCartao` and holds it in a local named `apiBandeira`. It then calls `RecuperaCartaoRecorrente` on it. The name says "brand API", but the object is the card payment client, so a reader could expect brand lookups here and go looking for a second client. The kinship loader elsewhere has the same problem: an `APIGrauParentesco` sits in `apiUf`, which is probably a copy-paste leftover from a state lookup.

I'll rename each local after its type, so `apiPagamentoCartao` and `apiGrauParentesco`. I'll update only the uses inside each method. I'm not adding a comment to cover for the bad name, because renaming fixes it at the source. These are method-local names, so nothing outside the methods refers to them. The `cliente` local stays as it is, since it is already documented as unused. No test is needed beyond a build, because the behavior does not change.